Undo and redo do nothing for two kinds of tile edits. When a user changes a surface's tile offset, angle or alignment, or changes the grout width, pressing undo or redo leaves the surface as it is, and the tile settings panel keeps showing the old values. Both edits should step back and forward like the other material edits: the surface is laid again with the earlier or later values, and the panel's sliders follow. Stepping through history must not add new history entries of its own, or the undo stack fills with copies.

The command's undo branch handles the clean and floor-change cases, and the redo branch handles clean, but neither handles CommType.AttriChange or CommType.WidthChange. An undo step of either kind therefore falls through and changes nothing. The grout width edit also needs a place where it is recorded. HouseDeco.OnTileWidthChange is to do that: it pushes a MatChangeComm that holds the old width and the message, then lays the new width. The tile property path records through HouseDeco.OnTilePropertyChange. For the values, undo uses the stored x_move, y_move, angle_move, alitype and linewidth. Redo uses the values carried in onReAttribute and onReWidthRe.

Replaying an edit could simply mean dispatching OnEditorFloorTile or OnEditorWidthTile again. The catch is that the same handlers that lay the texture also forward a new command, so each undo would push a fresh entry. The other option is to write the surface record and call SetMat directly. That would leave the settings panel's sliders showing stale values. I do both, in order. First I write offset, angle and alignment, or the line width, onto the surface's MatUVInfo from MatsUtil, and for width I call SetMat. Then I dispatch the message. OnTileWidthChange returns early when the stored width equals the message's width. Because I store exactly the value I then send, that float comparison holds. OnTilePropertyChange should likewise find nothing to record, though I still need to confirm that it makes the same kind of check for all four fields. Where the message lays the UVs, the record must already hold the values before it runs.

Edge cases: the surface is looked up by arg_obj.name, so a record that was removed in the meantime, for example by a clean, would give a null record. A test should make each edit, undo it, and check the values and the panel. It should then redo it and check again, and confirm that the command stack length does not change during undo or redo.